The coroutine that plays the atomic mode camera effects keeps the camera it works on in a local named `ga`. The name says nothing about what it holds. Every effect block in the coroutine reads from it: the colour correction saturation, the edge blur, the glow fade and the glow blur. That makes the method harder to follow than it needs to be when tuning or debugging these effects. The variable should have a descriptive name that says it is the camera object. The behaviour of the effects must stay exactly the same.

`AtomicModeEffectsHandler` starts by copying `Globals.myCamera` into a local called `ga`. After that it keeps asking that local for components. If a `ColorCorrectionEffect` is present, it changes the saturation over `instance.atomicLength` and then puts back the previous value. If an `EdgeBlurEffect` is present, it does the same with `blurIterations`. A later block, also guarded on `EdgeBlurEffect`, may fade a `GlowEffect`'s intensity when `atomicModeFade` is set. It then changes the glow's blur iterations for half a second. Each of these steps reaches the camera through `ga`, and that is nine uses of a two-letter name whose meaning you have to look up at the top of the method.

My plan is to rename the local to `cameraObject`. `Globals.myCamera` is probably a GameObject or a component that sits on one, since every call made on it is `GetComponent`. A name that says "the camera's object" matches that use. I considered two other approaches. One is to drop the local and call `Globals.myCamera` directly each time. The other is to fetch each effect once into a typed local, so each block no longer calls `GetComponent` twice. Either one changes more than the naming problem calls for. The second would also change how the null checks and lookups are done. This task is only about readability, so a plain rename keeps the risk close to zero. I also leave the locals `cce`, `ebe` and `ge` as they are, because each is declared right next to the type it holds.

The rename has to cover every reference inside the method. That includes both the guard condition and the `as` cast in each block. It also includes the `GlowEffect` check that is combined with `atomicModeFade`, so nothing compiles against a name that no longer exists. The local is scoped to this coroutine, so no other code should depend on it. A quick search for other `ga` locals in the class is still worth doing, in case the same unclear name turns up elsewhere and should be handled the same way.

No behaviour changes, so there is no new logic to test. What matters is that the project still compiles. After that, a run of atomic mode should show the same saturation shift, edge blur, glow fade and glow blur, with each value returning to what it was before.